Player interaction still reaches its input and inspector through per-object fields and assumes a "local player" in a multiplayer sense. The rest of the game is moving to one player reachable through a shared instance, with input read from a single input handler. Machine references are also moving from "null or not" to an explicit validity check. Bring player interaction in line: targeting, inspection recording, the outline toggle keys and the "last inspected powerable machine" fallback should behave as before. The raycast state and no-range-limit lookup other systems read should live on this class.

Today `PlayerInteraction` reads the outline toggle buttons through a private `_playerInput` and writes hit results into a `playerInspector` field it holds itself. Callers elsewhere reach the player through `Player.localPlayer`, which is becoming `Player.instance`. With that shift, the interaction code should stop carrying its own references. It should read input from `InputHandler.instance.input` and reach the inspector as `Player.instance.inspector`. Otherwise there are two ways to reach the same objects, and they can drift apart when the player is set up or rebuilt.

The second thread is how `GenericMachineInstanceRef` expresses "nothing". `GetLastInspectedPowerableMachine` tests `lastInspectedMachineRef.isNull`, and several places assign or return `null` for an empty ref. I switch the check to `!lastInspectedMachineRef.IsValid()` and write `default` wherever an empty ref is produced. That covers the two returns in `GetTargetResourceTakeable`, the clear of `_machineHit` when the raycast hits no machine, and the reset of `targetMachineRef` and `_machineHit` when the raycast misses. `default` works whether the ref stays a class or becomes a value type, so I prefer it to `null` rather than tying this file to one shape. I leave the existing `targetMachineRef != null` guards alone. Whether they still compile and mean what they should depends on how the ref type defines equality, which I still need to confirm. `_destructibleHit` and `_scannableHit` keep being cleared with `null`, since nothing here changes their types.

The fallback logic itself stays as it is. If the last inspected machine is not valid, the method returns `lastInspectedPowerableMachineRef`. Otherwise it goes on to test whether the machine instance is an `IPowerableMachine`. When a machine is hit, the ref still goes into both `lastInspectedMachineRef` and the inspector's `_machineHit`. It also goes into `lastInspectedPowerableMachineRef` when the machine is powered or is an `IPowerSupplierMachine`. The outline handling keeps its form. The "on" button still only acts when `hasOutlineOn` is false, and that flag is reset to false earlier in the same method. Each branch null-checks `machineHit` and its `machineInstance` before calling `UpdateOutline`.

I also put the raycast outputs on this part of the partial class as public fields, namely whether the ray hit something, the hit position, the hit normal and the take-resources position. Here too I define `CheckForNoRangeLimitInteraction<T>`, which the raycast code already calls for destructibles and scannables. It returns `default(T)` when the hit has no collider, and otherwise `GetComponentInParent<T>()` on the collider. That covers a miss, and it also finds components placed on a parent of the collider that was struck. Other partials may declare some of these members too, so I need to check for duplicates before building.

Outside this file, every `Player.localPlayer` use has to become `Player.instance`. That includes the terrain-sinking check in `ProceduralBuilder`, the look-direction test in `TriggerZone`, and the bounds checks in `TriggerZoneUpdater`. `Player.otherPlayer` stays where it is. Any other readers of `_playerInput` or `playerInspector` on this class will need the same treatment.

A test should pin a few things down. First, `GetLastInspectedPowerableMachine` falls back to the powerable ref when the last inspected ref is invalid. Second, `GetTargetResourceTakeable` returns an invalid ref when an interactable is targeted, and also when no resource-takeable machine is under the cursor. Third, a raycast miss leaves the inspector's machine, destructible and scannable hits cleared. Finally, `CheckForNoRangeLimitInteraction` returns the default for a hit with no collider and finds a component on a parent object.